The MAUI app's startup code assumes a Windows build. It pulls in the WinUI namespace and registers Windows lifecycle events unconditionally, so building for Android, iOS or Mac Catalyst fails. The app should compile and start on non-Windows targets, and Windows behaviour should stay the same.

Right now MauiProgram imports BrimeVik.WinUI at the top. Inside the builder setup it calls ConfigureLifecycleEvents with events.AddWindows and configures the Windows window there. That namespace, and probably the types used inside the AddWindows callback, only exist in the Windows target. On other target frameworks the using directive fails to resolve, and the Windows lifecycle hooks are meaningless there anyway. I'll wrap both the using and the whole ConfigureLifecycleEvents block in #if WINDOWS. On Windows it compiles exactly as before, and elsewhere the code is simply absent.

The alternative would be runtime checks such as DeviceInfo.Platform. That doesn't help, because the failure is at compile time: the symbols must not be referenced at all. Moving the Windows setup into a file under Platforms/Windows would be cleaner, but conditional compilation keeps the registration order intact next to the page registrations. I still need to check that the BrimeVik.WinUI sources are themselves excluded from non-Windows builds. The real check is that every target framework builds, and that window behaviour on Windows is unchanged.